The Quavilor BEP-mean composer no longer builds. The modulation enumeration has been renamed, so `ModulationValue.Psk` no longer exists, and two `using` directives for Refinement.Information namespaces point at namespaces that are gone. The composer should compile against the current names and keep choosing the PSK mean exactly as it does today.

The composer checks `m_latestModulationDownlink.Value`. When it equals `ModulationValue.Psk`, it feeds `msg.PskMeanBep` into `UpdateBepMean`. Gmsk has its own branch, and any other modulation produces neither a value nor an out-of-context event. The enum member for 8-PSK is probably renamed now to `EightPhaseShiftKeying`, and the sibling variance composer needs the same rename. The file also imports `NORRIRA.Refinement.Information.Rule` and `.Condition.Logical`, which other files in the project are dropping as well, so those namespaces probably no longer exist.

I'll only swap the enum member and drop the two dead imports. I won't reroute through some other modulation mapping, because the behaviour should stay identical. I still need to check whether the Gmsk member was renamed too, since that branch sits just below. A test should confirm that an 8-PSK downlink updates the mean from `PskMeanBep`, and that a modulation other than Psk or Gmsk yields nothing.